The test suite leans on Unity convenience members such as the named color shortcut `Color.red`, which the engine layer the tests build against may not provide. The tests should use only the core API, so they compile and run there while checking the same values.

The `UDataSet` test stores `Color.red` with `SetColor` and compares the `GetColor` result against `Color.red` again. The same shortcut appears in the named-variable, condition, `ScalableColor` and camera tests. Sibling tests also call `GetComponents` directly on components and use DOTween's `Ease`. That pattern suggests the tests probably run against a narrower engine surface than full Unity, where static shortcuts and convenience overloads are missing. Writing red out as `new Color(1f, 0f, 0f)`, and blue as `new Color(0f, 0f, 1f)`, keeps the exact values and needs only the constructor.

I could add the shortcuts to the engine layer instead. But that widens the surface the tests depend on, while the explicit constructor makes the expected channels visible. Both the stored value and the asserted value have to change together, so equality still holds. Alpha is left at the constructor's default. The test should still confirm the color round-trips unchanged.